When two objects are hit in quick succession, the delayed damage sprites from the first hit can show up on the second object, and a boss's chain of large explosions can drift onto whatever was hit next. Each hit's delayed effects should stay on the object that was actually hit.

In DamageController, the SpawnDamage handler picks damageObject and bounds, calls ProcessSpawnDamage once, and then starts StartSpawnDamage by string name iterationTimes minus one times. Each of those coroutines waits a random 0.01 to 0.35 seconds and then spawns using whatever damageObject and bounds hold at that moment. The handler probably stores these as fields, so a second notification arriving during the wait overwrites them, and the late sprites land on the wrong object with the wrong size. The clean fix is to pass the sprite and bounds into StartSpawnDamage and ProcessSpawnDamage as arguments. That means starting the coroutine with an IEnumerator instead of a string, because the string form of StartCoroutine can carry at most one argument.

ExplosionController has the same shape. RenderLargeExplosions reads noOfLarge, senderPosition and bounds from fields across its loop, so it needs the same treatment at each of its call sites. A test should hit two objects that are far apart, with different damage sizes, within the delay window, and then fire a boss explosion followed by a large one. It should count each sprite and explosion by side: four medium on one object, four small on the other, and eight large explosions against one.